Finding the closest point or time on an open quadratic Bézier spline gives wrong answers. Once the spline's object is moved, rotated or scaled, results are off. A cached reference sitting at the very first control point also stops the search early, so the first curve is never refined. Closest-point queries should follow the spline wherever it sits and should search the first curve properly.

Two things are wrong here. In the per-curve loop, p0, p1 and p2 come straight from GetControlPoint, which probably returns local-space positions. But `point` is most likely a world-space position, since callers pass scene positions. The projections onto p1 - p0 and p2 - p1 therefore mix spaces, and they only agree while the transform is identity. Wrapping each control point in transform.TransformPoint puts everything into world space without changing what callers pass. I would rather do that than inverse-transform the query point, because it keeps every distance comparison in world units. I still need to check that the rest of the function, and whatever reads the result, expects world space.

Second, both closest-time paths on an open spline return data.Time early when data.RefIndex == 0. Index 0 is a real curve start, so a query near the start never gets refined. The early return is meant for a search that has stepped off either end. At the start that shows up as a negative index, so the check becomes RefIndex < 0, while the ControlPointCount - 1 check stays. The same condition appears twice, so both must change. Tests should cover a translated and scaled spline, and a point closest to the middle of the first curve with RefIndex at 0.